Several places in this file read the day of the month with an unqualified `Day(...)` call. These places are the hour ganzhi lookup, the lunar calendar info for the current time, and the written date text. In this project the bare name `Day` is probably not resolving reliably to the Visual Basic date function, so the file can fail to build or pick up the wrong member. The day value should always come from the standard date function, so the calendar and date output stay correct.

Right now the file breaks a date into parts with unqualified `Year`, `Month`, `Day` and `Hour` calls. The parts come from `dateValue` or from `nowTime`, which is set from `Now`. Those parts feed `hGz` for the hour ganzhi text and `NongCalendarInfo` for the lunar data. The day also builds `dayText` as the number followed by "日". Only `Day` looks like a problem. The name is common, and something else called `Day` is probably in scope here, perhaps a member or enum value, or the `DateInterval.Day` style usage found elsewhere in the project. The unqualified call then becomes ambiguous or binds to the wrong thing. I'll qualify it as `DateAndTime.Day`. That names the same module function, so the value stays the same day of the month, and no other meaning changes.

I'm leaving `Year`, `Month`, `Hour` and `Minute` as they are, because nothing suggests those names clash. Another option is to use the `.Day` property on the value. But the arguments are not always a typed Date; elsewhere the same function is called with a date string, which is converted to a Date when passed to the module function. Qualifying the call keeps that behaviour. The same bare `Day(` pattern shows up across other modules and should get the same fix. After that I'll search the whole project for any leftover unqualified uses. A test should fix a known date and check that the day passed to `hGz` and `NongCalendarInfo`, and the "日" text, match that date's day of the month.